In the end-game branch of UIScheduleDisplayItem, the component that shows the time or result is held in a local named just "a", so it is unclear what it holds. Renaming it to say what it is makes the code easier to read and maintain. Behaviour stays the same.

When isEndGame is true, the code gets the UIScheduleDisplayItem_TimeOrResult component from text. It sets its text to data.endgame_scenario in upper case and colours its UnityEngine.UI.Text yellow. Nothing is broken. The one-letter local "a" simply says nothing about what it refers to. I name it timeOrResult, after its type, to match the clean-up of unclear locals elsewhere, such as contetMyInfo, chuseList and the loop variable i over names.

This is a local rename inside one block, so no other code or callers change. The three uses in that block must all switch to the new name, or the file will not compile. No behaviour changes, so no new test is needed. At most, a check that an end-game item still shows the upper-cased scenario in yellow confirms nothing moved.